The calculator's display-digit limit is written as a bare 10 in several places: number formatting, and the register input checks, which also use a bare 8 for hexadecimal. Define each limit once, so the display width can be changed in one spot and every place stays consistent.

In the number formatter, after splitting on the decimal point, I count integer digits (ignoring a minus sign) and fraction digits. When the integer part is zero, I drop leading fraction zeros before counting. If the total is at most 10 the string is returned as is. Otherwise the allowed fraction length is 10 minus the integer digits plus the skipped leading zeros. The register input code repeats that 10 and uses 8 for hexadecimal. If someone changes one copy, truncation and input acceptance drift apart. So I'm referencing CalcState.MaxDigit, and CalcState.MaxDigitHex for the hex case, instead of a per-class constant. That keeps one shared source of truth.

While here I'm renaming the cryptic local xx to fractionLength. The logic stays the same, including the extra digit for a leading "0". Tests should pin that a value of exactly MaxDigit significant digits is returned untouched, that one more digit gets cut, and the "0.000…" leading-zero case.